In the order-summary code, the local array holding the split reply fields is named `MyReplyParams`. The name is capitalised like a type or property and does not follow local-variable conventions. It should be renamed so the loop reads cleanly. Behaviour must not change.

The loop reads each `ROW` + i entry from `responsePart` and splits it on `separator`. If the split yields at least three fields and the third is not the `{replaceWithProductDesc}` placeholder, it adds the second field, with tabs turned into spaces, joined to the third field into `order.OrderSummary`. The only issue is the local `MyReplyParams`, which uses a "My" prefix and PascalCase. I'm renaming it to camelCase `replyParams` as part of a naming tidy-up. It fits with renaming `flags2` to `other` in `Flags.Equals` and dropping the temporary in `EscapeForNonHtmlDevices`.

The variable is block-scoped, so the rename touches nothing outside this loop. The comment above it is only partly accurate: a missing ROW key still makes `Split` throw, but the single tab in its example becomes one space, so the output has one space, not two. Fixing that null lookup is out of scope for a pure rename. Existing tests around order-summary building should pass unchanged. A quick check that "x#Price:\t#10.5" still produces "Price: 10.5" would confirm nothing moved.